Deleting a corporation or a company removes its folder and files from disk even when the database refuses to delete the row. The record survives, but its files are gone. The folder should be removed only when the row delete actually succeeds.

In DeleteCorp, the code calls pub.sdr_sql.ExecuteQuery for the tblCorp delete and ignores the result. It then deletes CorpFolder recursively whenever that folder exists. If the delete fails, for example because a constraint or trigger aborts it, err is set but the folder is still wiped. The doc comment even admits this. The company delete has the same flaw: after the tblCompany delete it goes straight on to Directory.Delete(CoFolder, true). ExecuteQuery appears to return a bool for success, so I'll gate on that return value rather than test whether err is non-null, which could hold text left over from an earlier call. In DeleteCorp I'll fold the check into the existing condition with the Directory.Exists test. In the company delete I'll return early when the tblCompany delete fails. The tblInspect delete just before it stays unchecked.

For a test, I'll install BEFORE DELETE triggers that RAISE(ABORT) on tblCorp and tblCompany and put a file in each folder. Then I'll call DeleteCorp and DeleteCompany and assert that err is set each time, that the corporation row is still readable, and that both files still exist.